With a looping FADE_OUT_IN timer, only the first cycle fades out and then back in. Every later loop only rises instead of repeating the out-then-in pattern. Also, the method that restarts the timer with a new speed resets the value but leaves the timer stopped, so nothing animates. Both should behave as expected.

In the loop branch, when timerValue passes the end, the code does timerValue-- so any overshoot carries into the next cycle. That works for one-directional types. The existing comment says FADE_OUT_IN never resets step, though. After the first out/in cycle, step stays on its second phase, so every later loop only rises. My fix is to put FADE_OUT_IN back at the start of its sequence on loop: step = 0 and timerValue = 1, so the fade-out begins again from full. I'm setting 1 directly and dropping the overshoot for this type. Carrying a fractional remainder into a descending phase would be awkward, and a tiny drift here probably doesn't matter. Other types keep the subtract-one behaviour, and I'll update the comment to match.

Separately, the speed-setting method saves orgSpeed, sets speed and zeroes timerValue, but never sets bTimerStarted. It presumably should start the timer the way TimerStart does, so I'll set the flag there.

A test should loop FADE_OUT_IN several times and check that each cycle goes down and then up. It should also check that calling the speed method alone starts the animation.